When a Taobao API call fails, the sync code appends the response's SubErrMsg to the accumulated errmsg, skipping messages it already holds. Some error responses carry no sub-message, and then that duplicate check throws. The failure then ends up in a catch block and is reported as a generic error, not through the normal handling for that API error. This happens in the GetSearchItem paths here and in similar spots across the sync classes. An error response with no sub-message should be handled like any other API error: logged, emailed when configured, and processing should continue.

Today each error branch first logs ErrMsg and ErrCode. It then runs `if (!errmsg.Contains(rsp.SubErrMsg))` before appending the sub-message plus a space. String.Contains throws ArgumentNullException when its argument is null. So an IsError response without a SubErrMsg never reaches the email block after the check. Comments elsewhere in the project already say so: the exception is caught below and mailed as a generic error. The real API error (code, message) is logged but never gets its dedicated email.

The smallest fix is to guard the condition: add `SubErrMsg != null &&` before the Contains call. When the sub-message is null there is nothing useful to add, so skipping the append and going on to the email block is right. I considered coalescing to an empty string, but Contains("") returns true, so nothing would be appended anyway, and it reads less clearly. The explicit null test states the intent plainly.

In this file there are four spots: two on `rsp` and two on `scrsp` in the GetSearchItem loops. The same pattern appears in many other sync classes (GetSku, SkuAdd, itemDelisting, UpdateSubStock, SkuFreeShip and others), and they should all get the same guard so behaviour stays consistent. For the SkuAdd variants, the duplicate check still compares only the bare message while OuterID is prefixed in errmsg. I'm not changing that here. An empty SubErrMsg is untouched by the guard: Contains("") is true, so nothing is appended, as before. A test should build an error response with a null SubErrMsg and check three things: no exception, errmsg unchanged, and the email path reached when SendEmailStat is "Y". A second case with a non-null message should check that it is appended once and not again on a repeat.